Typing a non-hex value into the address box throws an exception instead of showing the usual value-range message. Hex text that converts to a negative number also passes the 0x7F limit check. Any invalid address should show the value-range message and stop.

Right now the handler passes tbAddr.Text straight to Convert.ToInt32 with base 16. The existing comment says outright that non-hex text throws there. Nothing around the call catches it, so a typo in the address box escapes the handler and likely surfaces as an unhandled exception. The only check is "greater than 127". With base 16, Convert.ToInt32 reads eight-digit values with the top bit set, such as FFFFFFFF, as two's-complement negatives. Those slip under the limit.

I'll parse into a local inside a try/catch. On any failure I show ValueRangeTips and return, the same way the out-of-range case already does, so the user sees one consistent message. Catching Exception broadly covers both FormatException and OverflowException, for example from too many digits. Then I check both bounds, below 0 and above 127. I could switch to int.TryParse with NumberStyles.HexNumber, but that rejects the "0x" prefix that Convert currently accepts, so I'm keeping Convert. The comment also needs updating. Tests should cover "0x7F" and "7F" being accepted, "80", "zz" and "FFFFFFFF" showing the message, and an over-long hex string not throwing.